The Etl class builds, but its main public entry points are not compiled. LoadAsync, ExtractAsync, DryRunAsync and TransformAsync, along with their shorter convenience overloads, sit inside a disabled conditional block because their bodies were written against a reader/writer API this tree does not have. Callers cannot extract, transform, dry-run or load anything through Etl. I want these methods available again with the signatures the overloads already expect, running on the implementations the other parts of the class already provide. The library is not usable until they work.

Right now everything from the documented LoadAsync overload down to the end of the full TransformAsync body is wrapped in one #if ETL_PENDING block. That block holds the short forwarding overloads (LoadAsync(dataWriter, cancellationToken), ExtractAsync(dataReader, cancellationToken), TransformAsync(cancellationToken, progress)) and also the full bodies they forward to. Since the symbol is never defined, none of it compiles. A second ETL_PENDING block further down holds a TransformAsync(step, cleanup) variant. The forwarders are fine as they are. The trouble is the large bodies. They talk to a reader/writer API that does not exist here, for example _tmpSqliteManager.AddRange in the extract path and a temporary Etl loading into a memory writer in the dry run.

The other parts of this partial class already contain working versions of each operation: RunInternalAsync in EtlCore for writing the targets, ProcessDataReader in Etl.4 for copying source tables into the temporary database, RunAsyncDryRun in Etl.2 for reporting source and target tables, and Run in Etl.6 for executing the steps in dependency order. I could port the old bodies to the current API, but that would produce a second copy of logic these parts already own, and the two would drift apart. So I take the outer ETL_PENDING guard off so the forwarders compile. Each stale body goes under #if KEPT_OUT with a short comment naming the routed target, and the #else branch gets a thin public method with the same signature the forwarders call. The later TransformAsync(step, cleanup) block stays out, and I relabel its guard to say it repeats EtlCore.TransformAsync(step, cleanup).

Argument order is where I have to be careful. RunAsyncDryRun takes stepIds before dataReader, and Run takes progress before the cancellation token, while the public methods put them the other way round. DryRunAsync accepts a nullable outputTablePrefix, and I pass an empty string when it is null. ExtractAsync forwards maxSourceRowsPerTable unchanged, and the short overload passes 0. I still need to confirm that ProcessDataReader reads 0 as "no limit" and not as "copy nothing". TransformAsync keeps 10 as the default parallelism that the existing overload supplies.

LoadAsync is the only one with real logic of its own. It logs "Writing output...", throws an ArgumentException naming dataWriter when the writer is null, stores the writer in the instance field, runs RunInternalAsync with includeVerboseTables, and logs "Done." with Importance.Success. The writer has to be stored because the cleanup path disposes dataWriter through an IDisposable cast when it is not using the temporary manager route. Without the stored reference that writer would never be disposed. The null check runs after the first log line, so a null writer still prints "Writing output..." before the exception is thrown. LoadAsync keeps its defaults (includeVerboseTables = false, cancellationToken = default) so that a call with only a writer resolves to it. The (writer, token) call still binds to the dedicated overload without any ambiguity.

This only compiles because the shared members exist elsewhere: the dataWriter and FunctionsInstances fields, the Labels and EtlTemplateTables constants, Misc, and the renames in the cleanup and run parts (_tmpSqliteManager, tmpDbPath, etlDefinition, NamingConventions, LogAsync). Those land together with this file. I should also check that no other part of the class declares a LoadAsync, ExtractAsync, DryRunAsync or TransformAsync with the same signature, because that would clash.

Tests should build with no conditional symbols defined and then check the following. LoadAsync with a null writer throws ArgumentException. A full extract, transform and load writes the targets. Each routed method passes its arguments through in the right order, especially stepIds versus the reader and progress versus the token. DryRunAsync with a null prefix behaves like an empty prefix. TransformAsync without a parallelism argument uses 10. The writer handed to LoadAsync is disposed during cleanup.